In the clip list grid, the loop marks misbehave when the grid is scrolled horizontally. Once a far scroll hides them, they do not reliably come back on scrolling back, because the hide threshold drifts with the last offset used. Separately, the gradient brushes used to paint the custom row backgrounds are never released, so repainting leaks graphics resources over time. Both need fixing.

In the row painting, the decision to hide the loop marks compares HorizontalScrollingOffset against this.m_loopOffset plus loopWidthHiddenPart plus a 5 pixel margin. But m_loopOffset is the mutable value, recomputed in the else branch as m_loopOffsetConst minus the scrolling offset. So the threshold moves with whatever the last scroll left in that field. Once the hide branch runs, m_loopOffset stops updating and holds a stale value. That makes hiding and unhiding inconsistent depending on scroll history. I'll compare against m_loopOffsetConst so the threshold is fixed. I'll also update m_loopOffset in the hide branch the same way as in the else branch, so the field always tracks the current scroll whether or not the loop is displayed. A test should scroll past the threshold and back, and check that the marks reappear at the same offset each time.

Separately, both painting paths create linBrush, a gradient brush, fill rowBounds with it and then drop it. These are GDI objects. I'll dispose each one right after the FillRectangle call, which is its last use before the clip is set. I still need to check that nothing further down those blocks reuses linBrush.